The AutoCAD plugin refers to the core Application class under a different alias in nearly every file: Core, CoreApp, GeApplication, AcadApp and others. Other namespaces get aliased in several ways too. This makes the code harder to read and search, and it invites mistakes when code moves between files. One consistent name should be used everywhere, with no change in behaviour.

In this file the core application class is aliased as Core. It is used to read BACKGROUNDPLOT before export, set it to 0 inside the try, and put the old value back in the nested finally after the layout is restored. Other files reach the same type as CoreApp or GeApplication, and some use AcadApp for the non-core Application. A reader grepping for system-variable access has to know every spelling. I'm settling on AcApp as the single alias for Autodesk.AutoCAD.ApplicationServices.Core.Application. It is short and doesn't read as a generic "core". It also fits the existing AcRtEx alias for the runtime exception.

Where a file already imports the ApplicationServices namespace and only needs Application.GetSystemVariable and SetSystemVariable, I drop the alias and use the plain name. Where an alias is declared but never used, I remove it. Here the rename is mechanical: three call sites, and nothing about the save/restore order or the try/finally nesting changes. A Core alias elsewhere that goes unused can simply disappear. The thing to check is that no file ends up with both AcApp and a leftover old alias, and that ambiguous names like Exception or Transaction still resolve. The build is the real test. Beyond that, the plot export should still leave BACKGROUNDPLOT and the current layout as they were.